The rolling number display looks wrong. While spinning, the digit strips scroll by different distances, and later ones can even run backwards. When a digit settles, its panel pops to double size and stays enlarged instead of pulsing back. Both should look smooth and consistent.

Before spinning, each strip is placed at originPosY + j * 50, a staggered start. It then tweens on an endless restart loop to originPosY + 450f - j * 50. So the travel distance is 450 - 100·j. That distance shrinks with j, and once j reaches 5 it turns negative, which scrolls the strip the wrong way. I want the stagger to come only from the starting offset. So every strip now targets the same end, originPosY + 450f. Each strip then scrolls in the same direction. The offsets keep them out of phase, and each restart jumps back to its own start.

The settle pulse uses DOScale to (2, 2, 1) with SetLoops(1, LoopType.Yoyo). With a single loop there is no return leg, so the panel stays at 2x. Two yoyo loops scale up and then back down. The tween keeps SetUpdate(true), so it still runs while paused.

A test should check two things. The panel's scale must return to its starting value after the pulse. Each strip's tween must move upward for every j.